The multicanal database initializer never brings the schema up to date. If the database already exists but has none of the tables, it stays empty. The initializer should apply any pending migrations, using a migrations configuration the caller picks, so that existing databases reach the latest schema.

Today `InitializeDatabase` runs its setup inside a try whose catch swallows every exception, and then it returns. Nothing afterwards runs the migrations. A database that exists but has no tables is left without a schema, even though the class name promises "to latest version". I'll add a second generic parameter, constrained to `DbMigrationsConfiguration<TContext>` with `new()`. After the catch, I'll run `new DbMigrator(new TMigrationsConfiguration()).Update()`. This follows the shape of EF's own `MigrateDatabaseToLatestVersion<TContext, TConfig>`. It also lets each context supply its own settings, such as automatic migrations or a MySQL SQL generator, instead of hard-coding them here. I put the update after the catch so that it runs even when the earlier step throws.

Every existing subclass must now name a configuration type, so those call sites need updating. Probably `DbMigrator` connects through the configuration's default context connection rather than through the `context` argument, so that is worth checking. For tests, a freshly dropped and recreated empty database should end up with the `USER` table after initializing. A forced re-initialize should keep the existing row data.